The virtual first-distribution (分货) business logic is hard to read and maintain. Key variables carry meaningless names such as p, p1, p2, p3, j, j1, d1, d2 and o, so the rules behind the owed-quantity (欠分) and distributable-quantity (可分) checks and the per-size totals take effort to follow. Several step handlers also create objects that are never used, which leaves compiler noise and looks like unfinished work. Please clean this up so the code reads clearly and says what it means. Behaviour, queries, messages and results must stay exactly the same.

This class mixes heavy business rules with generic names. In the validation block, `p` is the 欠分 row for the depot and clothing, `p1` is the clothing's 可分 row, `p2` is the list of 分货 rows, and `p3` is one of those rows. The check adds up 分货 nums from other depots into `kfnums` and throws "分货数不能超出分货仓的可分数" when `nums + kfnums` is greater than the 可分 nums. None of that shows in the names. In the allocation loop, `j` is a dictionary of quantities already allocated per clothing_id. It is seeded from other regions' rows in c_hr_first_fhsub. `j1` is the current item's already-allocated amount and is subtracted from `kf`. In the size loop, `o` is really the size field name used to build keys like "zxq_", "zyf_" and "zwf_".

My plan is to rename each variable after what it holds. The 欠分 row becomes `qf` and the 可分 row becomes `kf`. The 分货 list becomes `fhs`, with `fh` as the loop variable. The allocation dictionary becomes `yfnums` and its per-item lookup becomes `yf`. The size field name becomes `sizeid`. In the two syscode branches, `d1` and `d2` become `rows`. Each one lives in its own if/else block, so reusing the name cannot clash.

I need to check scopes before I rename. In the allocation method there is already an `int kf` taken from `each.GetInt32("kf_num")`. So `kf` for the 可分 row is only fine if the validation block is a separate method or scope. It sits inside a different method, several hundred lines earlier, so it should not collide, but the compiler will confirm that. The same goes for `fh` and `fhs`: I should check that no enclosing lambda or outer scope already declares them, because C# rejects shadowed locals. Inside the allocation loop the Find delegate uses a parameter named `p`. Leaving `p` unchanged there is fine, since the outer `p` does not exist in that method.

The second part is dead code. Many step methods do `DbObject dataBase = new DbObject();` and never read it. One method also builds `DbArray style_sizes` and calls `dao.GetBillInfo(db, id)` into `o` without using either value. I will remove these. Removing the `GetBillInfo` call is the one change that is not purely cosmetic, because it takes away a database round trip. I should look at `GetBillInfo` to make sure it only reads and has no side effects, such as a lock or an insert, that other code depends on. If it only selects, dropping it is fine and slightly faster.

I am renaming instead of restructuring, for example pulling the checks into helper methods. That would be a bigger change to code that builds SQL strings by hand, and the task says behaviour must stay the same. Renaming keeps every expression, condition and message exactly as it is. The string literals used as keys ("depot_id", "clothing_id", "nums", "kf_num", the size prefixes) stay unchanged, so the JSON output and SQL keep the same shape.

Unit tests are hard here because of the database dependency. Still, a regression check should confirm three things. First, distribution is rejected when the quantity exceeds 欠分, or when it plus other depots' 分货 exceeds 可分. Second, the allocation loop still caps each insert at `kf - yf` and adds to the running total. Third, the per-size totals still satisfy zwf equals zxq minus zyf. Comparing the output before and after on the same bill data is the most practical test.